Creating an object of type T inside the invoker's AppDomain does not work reliably. The assembly is loaded by its file path, but the domain's loader expects an assembly name, and the object is not built by the domain itself. The object should come from the domain.

Today, when m_AppDoamin is set, the code takes typeof(T).FullName and passes Assembly.GetExecutingAssembly().Location to m_AppDoamin.Load. AppDomain.Load(string) treats its argument as an assembly display name, not a path, so a file location probably fails to resolve or throws. The instance is then made through tAssembly.CreateInstance on the returned Assembly. That builds the object from the caller's side rather than asking the domain to create it. I plan to pass the assembly's FullName to Load, and to build the object with m_AppDoamin.CreateInstanceAndUnwrap using that same name and the class name. I am keeping the Load call and its null check as a guard.

One open point is that the name comes from the executing assembly, not typeof(T).Assembly. If T can live in another assembly, creation would fail, so the callers need a look. A test should check that creating a T through this path returns a non-null object of type T.